We want to see the history of changes made to a student's application for school social support (ASE): the application's state before and after each change, the school year and tier names, when the change happened, who made it and what kind of change it was. While building this, the existing code in the applications service must keep resolving school-year names against the identification data it has always used. Loading an application and showing the initial and current school-year names must behave exactly as before, so the history can sit next to them without disturbing either.

Today the applications service loads a Candidatura by its key and builds a dictionary of school years with servicoUtil.DaListaNomeAnoEscolar, keyed by the distinct Fk_Ano values in the dataset. For each row it looks up the year and reads Fk_NivelEnsino to set FKNivel. Further down, when it resolves the initial and current school years through dicAE, it uses Fk_NivelEnsino and, for tiers 1 to 5, takes Designacao as the display name. In all these places the type is written as a bare NomeAnoEscolar.

The history work adds types to the DALSASE and DALDTOsSASE namespaces, and this partial class will probably need to see those namespaces to fill the history DTO. Once more namespaces are in scope, the bare name NomeAnoEscolar can become ambiguous, or can quietly bind to a different type than the one DaListaNomeAnoEscolar returns. Whether a second NomeAnoEscolar really exists in one of the imported namespaces still needs a look, but either way the intent has to be explicit. So I will write DALIDENT.NomeAnoEscolar in the dictionary declaration, the per-row lookup and both dicAE lookups.

I prefer full qualification to removing or reordering imports because the file needs both the SASE and the identification types. An import alias would also work, but it adds a name readers must learn, while the qualified name says at each use which layer the year comes from. Before I finish I have to confirm that DaListaNomeAnoEscolar and whatever builds dicAE are declared with DALIDENT.NomeAnoEscolar, or the assignments will fail to compile. I also need to search the other parts of CandidaturasService for any bare use I have missed.

Behaviour must not change. A test should load an application and check that FKNivel still comes from the year's Fk_NivelEnsino. It should also check that the initial and current year names are still filled from Designacao only when the tier is between 1 and 5, and stay empty otherwise.